The canton list for source-tax (Quellensteuer) reporting comes out wrong whenever the selected period crosses a year boundary. For example, a period from November of one year to February of the next returns no cantons, or only some of them. The cause is that payroll runs are filtered by year and by month separately. The list should include every canton that has a payroll run dated anywhere between the period's start month and end month, counted inclusively. That applies both to regular employee postings and to "new canton" corrections. Periods within a single year must keep working as before.

The query in QstKantonenDao builds a UNION of two selects. The first collects cantons from employee position and source-tax code history. The second collects cantons from sal_mitarbqstkorr rows of type NEUER_KANTON. Both join sal_firmaLohnlaeufe and restrict abrechnungsdatum with four independent conditions: the year lies between date.Start.Year and date.End.Year, and the month lies between date.Start.Month and date.End.Month. That only works when start and end fall in the same year. For November to February, no month can be both >= 11 and <= 2, so the period filter matches nothing. A spread like March of one year to May of the next silently drops runs from June onwards in the first year and January–February in the second.

The fix is to compare year and month as one ordered value. I'll compute YEAR*100+MONTH on the column and compare it with the same figure built in C# from date.Start and date.End. This stays an integer comparison, keeps the existing YEAR/MONTH function style of the query, and is inclusive at both ends, as before. Comparing abrechnungsdatum against real date literals is an option, but then I would have to decide on day boundaries and date formatting in interpolated SQL. The yyyymm integer avoids both. The interpolated values are ints, so there's no formatting risk.

I'm leaving the stelle_austritt condition alone. It already uses an OR across year and month, and the task is about the payroll-run filter. Both branches of the UNION need the identical replacement so they stay consistent. Same-year periods give exactly the same results as before, because within one year the combined value orders the same way as the month alone. A single-month period (start equals end) still matches only that month.

Tests should cover these cases:
- a period spanning December to January finds runs in both months;
- a period of more than twelve months includes months outside the start–end month range;
- a same-year period behaves as before;
- runs one month before the start or after the end are excluded.

All of these should be checked for both regular history and NEUER_KANTON corrections.